Typed commands with decimal numbers break on machines whose locale uses a comma as the decimal separator. On a German system, for example, "wait 0.5" or "mouse 960.5 10" fails or reads the wrong value. The number arguments to wait, hold, pad and mouse/click should mean the same thing on every machine, with a dot as the decimal point, whatever the system locale.

The command loop reads every decimal number argument with a bare float.Parse. That call uses the current culture. Under de-DE the dot is a group separator, not a decimal point, so "0.5" either throws or becomes a much larger number, and the run does something quite different from what the script says. The cause is the culture, not the script. The fix is to parse each of these floats with CultureInfo.InvariantCulture. That covers the wait duration, the hold duration, the optional duration on pad, and both coordinates for mouse and click. I won't set the process-wide culture at startup instead. The game code would then run under a culture the user never picked, and the fix would only hold if that line ran first. The int.Parse used for the pad index has no decimal point to misread, so I leave it as it is.

The test should set CurrentCulture to de-DE, boot, and run "wait 0.5" and "mouse 960.5 10". It should then assert that Time.time moved forward by about half a second and that Input.mousePosition.x is exactly 960.5. It must put the old culture back in a finally block so other tests aren't affected. There is also an index guard in entity_npc_spawn_at_target, so that targets beyond triggerMsgs.Length are skipped. It probably came up during the same run and sits apart from the parsing fix.